The row-refresh code in the list screens pulls each field off the current record into a throwaway local (tmpString1, tmpDecimal3, newValue2, suggestion_for_v_Kolumna_21 and similar). Each local is used once, on the next line, to call SetTextIfDifferent or SetValueIfDifferent. The names are noisy and inconsistent between screens, and they make these long, repetitive blocks harder to scan and review. The refresh code should read more directly, with no change to what the editors display or when they update.

In InitializeData, when a row exists, each editable column gets its ReadOnly flag from parentTask.executionControl.IsSelectMode. The code then copies the record field into a typed local and passes that local straight to SetTextIfDifferent or SetValueIfDifferent. Here that covers Nazwa_pozycji_w_sl_, Gmina.Tytul and Odleglosc_w_km_.ilosc. The locals add nothing. They are read once, never changed, and the declared types (string, decimal, DateTime) already match the fields. I'll inline the property reads into the calls. The same field is read in the same order, so any nested access such as Gmina.Tytul fails in the same way if Gmina is null. The ReadOnly assignment still comes before the value is set, and Visible = true still comes last. I'm not adding a helper that sets ReadOnly and the value together, because that would change the shape of every block for a purely cosmetic gain.

The same pattern appears in the other row classes and in the selected-row refresh methods, so I'll apply the same edit there: the Kod, Powiat, Wojewodztwo and Kraj fields, the kalendarze, DniSpecjalne and wyksztalcenie rows. In places where one local like textIfDifferent is reused across several fields, I'll leave those lines alone. One thing to confirm is that no overload of SetValueIfDifferent is picked differently once the argument type comes from the property instead of the local. Because the types match, it probably isn't. A test should check that after InitializeData each editor shows the record's values and has the same ReadOnly state in select mode and in normal mode.